In the row setup of the transfer tab content, the two pointer-event entries attached to the help icon's event trigger have generic names, `entry` and `entry1`. They do not say which handles pointer enter and which handles pointer exit. Anyone reading or changing the hover-hint wiring has to trace the event IDs to tell them apart. The names should make the purpose of each entry obvious, and behaviour should stay exactly the same.

Right now the setup method gets the `EventTrigger` from `gHelp` and builds two `EventTrigger.Entry` objects. The first gets `EventTriggerType.PointerEnter` and a listener that forwards to `OnPointerEnter`. The second gets `EventTriggerType.PointerExit` and forwards to `OnPointerExit`. Both are then appended to `trigger.triggers`. Only the event ID assignment and the handler each listener forwards to tell you which is which, because the names `entry` and `entry1` carry no meaning. I'm renaming them to `enterEntry` and `exitEntry`. I considered folding the two blocks into a small helper, but that reshapes the code more than the goal needs. A plain rename keeps it obviously behaviour-neutral.

Everything else stays as it is: the event IDs, the casts to `PointerEventData`, the lambdas, and the order of the two `Add` calls (enter first, then exit). The comment above this code notes that each call adds another pair of listeners, so reused rows build up duplicate handlers. This rename leaves that untouched, and it still needs its own look. Since nothing functional changes, a test only needs to pin down that after setup the trigger still holds a PointerEnter entry followed by a PointerExit entry, each calling the matching handler.